The death hook can report the wrong killer. When a player dies, respawns, and later dies from something no other player caused, OnDied still names whoever hit them in the earlier life. A death should only credit an attacker from the same life, and otherwise report no killer.

Right now the per-frame check uses wasDead to spot a player going from alive to dead. On that edge it looks up lastAttacker to find the killer and invokes OnDied. Nothing ever clears lastAttacker, so an attacker from a past life stays attached to the player. A later death with no player involved then resolves killer from that old entry when it should be null.

I want to clear the entry at both ends of a life. It goes right after the killer is read on the death edge, so that death uses it and nothing carries forward. It also goes on the dead-to-alive edge, when was is true and dead is false. That catches damage that lands between death and respawn.

Another file has the same loop and needs the same two removals. A test should check that a player hit by B, killed, respawned, then killed by the environment gets a null killer. A kill by B within one life should still credit B.